The test suite has no coverage for the stage map: its stage spheres, the status bar, area select, starting a stage with its stamina cost, and the login bonus. Map tests are wanted. They must reach the map as a returning player would, through Logo and Title and a tap. The Title tests already have that path but keep it to themselves.

Right now the helper that boots from Logo to Title lives as a private static method inside TitleTests. It starts the server, sets InitFlg to 0 so the player is not on a first boot, and lets the caller adjust the server before Logo and act just before it. It then waits up to 15 simulated seconds for the Title scene and lets 4 more pass. The map tests need exactly that path and then a tap on the title. So I am moving the helper into the shared Runtime class rather than copying it, and TitleTests will call Runtime.ToTitle. Because it now sits outside xunit test classes, I qualify Xunit.Assert fully.

On top of it I am adding ToMap. It sends OnClickDisplay to Title and waits for StageSelectVer2. By default it sets BonusDay to the player's clock date, so the daily login bonus popup is not in the way. A login bonus test can ask for it by passing loginBonus. The caller's setUp runs after that default, so a test can still override it. The map tests also need to find spheres by component type, so I am adding All<T>, which collects components from every scene object. Tests should check that the spheres follow stage state, that stamina is paid, and that the Title behaviour is unchanged.